In the CI unit event screen, edits to the control-input grid are not saved. A user can rename an input in the first column or pick a function or contents value in the other columns, but the change is never written back to the CI unit's configuration or its event table. The edit is lost on reload and is missing from the saved data. The SM and AI event screens are getting the same write-back, and this screen should match them: a user edit should update the selected unit's input name and that row's event entry. Filling the grid in code must not count as an edit.

Today the CI event form builds its grid in InitGrid. It takes the font, corner title and column headers from the language entries at positions 0 to 3. Columns 2 and 3 share entry 3. It then fills each row, setting the input name from the selected CI unit and the function and contents cells from that row's EvtFuncKey through EvCom.SetEventData. bNoUpdate is held true while this runs. CellLeave and CellPainting are routed to EvCom. Nothing handles a changed value, so user edits never reach CurrentDatas.SM.Config.CI or CurrentDatas.SM.Event.CI. That gap is the cause of the lost edits.

The fix is a CellValueChanged handler that follows the one the SM form gets. It returns early while bNoUpdate is set, so rows being filled by code are ignored. It also returns early when RowIndex is negative, so header cells are ignored. Otherwise it takes the CI unit from cmbCIUnitName.SelectedIndex and reads the current name for the row. It then hands the work to EvCom.CellValueChanged with m_Ctrl, the name passed by ref, and the row's event entry. Only when column 0 changed does it write the name back to the unit. I am reusing EvCom instead of decoding the combo cells here because SetEventData and CellLeave already live there. Keeping the mapping between the combo cells and EvtFuncKey in one place stops the three event screens from drifting apart.

One point needs care. The event entry is looked up by ci.Connect.UnitNo, not by the combo's selected index. The config list is ordered by what the combo shows. The event table is probably keyed by the unit's connection number. The AI handler indexes by the selected index, so I should confirm which key the CI event array really uses before relying on UnitNo. I also assume EvCom.CellValueChanged changes the event entry in place, so the entry must be a reference type. That is worth checking.

At the same time I am moving this form onto the indexers that the other forms are switching to. CIEv[n] replaces get_exGridCtrl(n), ci[i] replaces get_Names and set_Names, and evci[i] replaces get_CtrlInput. Those indexers have to exist on the language class, SX2000CI and the CI event type, or this form will not compile. The handler also has to be wired to exGridCntlIn's CellValueChanged event in the designer, and that wiring still needs a look. The write-back in CellLeave wraps its call in bNoUpdate, so any value it sets will not re-enter the new handler.

A test should edit the name cell of a given row and check that the selected unit's name at that index changes. It should then change a function or contents cell and check that the event entry for that unit and row changes, while the stored name stays the same. It should also confirm that switching units or reloading the grid does not alter any stored data, which is the bNoUpdate guard. Finally, a value-changed event with a row index of -1 should do nothing.